Under Mono, the serial port wrapper never receives incoming data. Mono's SerialPort does not raise DataReceived, so replies from the connected device are never handled. The wrapper should deliver incoming bytes to its receive handler on Mono exactly as it does on .NET.

Today the open routine sets isOpen and returns, and incoming data depends entirely on the DataReceived event calling DataReceiveHandler. Mono's SerialPort never raises that event, so on Mono nothing arrives. .NET works, so I only need to act when Type.GetType("Mono.Runtime") is non-null. Rather than rework the handler, I'll start a background thread that, while isOpen holds, checks serialPort.BytesToRead and calls DataReceiveHandler(serialPort, null) when bytes are waiting, sleeping 10 ms each round. Reusing the existing handler keeps the parsing in one place. I'll probably want a look at whether the handler uses its arguments, since it will get null for the event args.

Edge cases come next. Reopening must not spawn a second poller, so I only start one if pollThread is null or no longer alive. The thread is a background thread so it never blocks process exit. If Close runs between the BytesToRead check and the read, an InvalidOperationException or IOException can be thrown. I catch both, end the loop, and reset inReceiving so a stale busy flag doesn't stick. A test on Mono should show that bytes sent by the device reach the handler, that reopening leaves only one poller, and that closing mid-read doesn't crash.